Each item's test class carries its own near-identical private setup that starts the plug-in, spawns a Player-team body and gives it stacks of the item. These copies differ only slightly, by item, config and player flag. That duplication should collapse into one shared setup that every item's tests use, so adding or changing a test stays cheap and consistent.

Today RazorPennyTests, CoastalCoralTests, ToxicodendronBrineTests and StrawPairyTests each define a private Holder that calls Game.Start, Game.Spawn(TeamIndex.Player) and GiveItem with the item's def. StrawPairy's copy differs in passing Game.StrawPairyEnabled to Start and taking a player flag. I'll put one Holder on the shared Game helper that takes the item name, stacks, an optional player flag and an optional config string, which it hands to Start. It gives the item by looking up ItemCatalog.FindItemIndex on the name. That means the shared helper never has to reference each item's static def field.

The lookup has a cost. The string names have to match the items' registered names ("RazorPenny", "CoastalCoral", "ToxicodendronBrine", "StrawPairy"), and I should confirm that against the item definitions. A mismatch would probably resolve to no index rather than a compile error. Each test class then drops its private Holder and calls Game.Holder. StrawPairy passes config: Game.StrawPairyEnabled, and passes player: false where it did before. The existing assertions on crit, buffs, wards and gups should keep passing unchanged. That shows the shared setup reproduces each old one.